Commands can be lost, duplicated or reordered, or the connection can throw odd exceptions, when the application sends commands from several threads while the connection's worker thread is processing them. The command queue is shared between the callers and the worker with no coordination. Every enqueue, dequeue, retry re-ordering and shutdown drain of that queue should be safe under concurrent use, so that each command is processed exactly once and in the order it was sent. Callers rely on a multi-threaded send path, so this needs to hold under load, not just in single-threaded tests.

Right now the two send overloads push onto m_cmdQueue, either one command or a sequence, whenever m_state is not CLOSED, and then signal m_cmdEnqueued. The worker thread takes commands off the same Queue<ComCommand> with Dequeue. A retry rebuilds the queue with the outstanding command from ExpectedResponses first and the rest after it. The failure path and the final shutdown drain both dequeue until the queue is empty. Queue<T> is not thread-safe, and nothing serialises these accesses. A send from an application thread can therefore run at the same moment as a worker-side Dequeue or the retry rebuild. That can corrupt the queue's internal state, or drop a command that was added while the rebuild was copying entries into new_queue.

I need one lock around every read and write of m_cmdQueue. I can't lock on m_cmdQueue itself, because the retry path replaces the field with a new queue. A thread that locked the old instance would not exclude one working on the new one. So I'm adding a dedicated readonly m_queueLock object that never changes. The whole retry rebuild goes under that lock, from draining ExpectedResponses through copying the old queue to assigning m_cmdQueue = new_queue. A sender then either lands in the old queue before the copy or waits and lands in the new one afterwards. Either way the retried command stays at the head and order is kept, as the existing comment promises.

The m_cmdEnqueued.Set() call stays outside the lock. Signalling after the enqueue is released is enough, because the worker only needs to wake and find the item. Holding the lock across the signal would just lengthen the critical section. The m_state check in the send methods is left as it is. It probably sits under some outer guard already, and that still needs a look. I'm also not changing the m_link.Flush() placement after the rebuild, since it deals with the link, not the queue.

The failure and shutdown drains loop on m_cmdQueue.Count and then dequeue. I'm putting the lock around each Dequeue, but the Count check still sits outside it, and I need to decide whether that is acceptable. A concurrent Enqueue between the check and the Dequeue only adds items, so the Dequeue itself won't hit an empty queue from that. Still, the check reads shared state unlocked. It would be tidier to fold check and dequeue into one locked step, and I should look at whether the state change to CLOSED stops senders before these drains run.

A test should run several threads sending many uniquely tagged commands at once against a stub link that answers each one. It should assert that every command reaches the link exactly once, with each thread's commands in their sending order. A second test should force a retry while senders are still active. It should check that the retried command goes out first and that nothing queued during the rebuild is lost. Shutting down under load should leave every remaining command FAILED and none stuck in the queue.